When a firmware update command (code 12) fails on a weather station, the connection is closed but the command's state is left as it was. A failing firmware command can therefore be retried forever and never retire. Failures should lower the command's state the same way other failed commands do, and the command should be deleted once the state passes the configured limit.

The code goes through the pending commands and stops at the first one whose Kod is 12u. It calls BootLoader with the first parameter. On success it marks the command done, disconnects and returns. On failure it only sleeps a second, clears IsConnected and disconnects, and never touches parancs.Allapot. Each failure costs nothing, so the command stays eligible on every connection. The comment even says only a success marks it done. The ordinary command logic probably lowers the state on failure and deletes the command once it falls below a limit, and I want firmware commands to follow that same rule.

On the failure path, before the sleep and disconnect, I check whether (short)parancs.Allapot is below Babilon.Szerver.ConfigSettings.ParancsAllapotHatar. Either way I write the state lowered by MaxErrorCount through _repoParancs.ParancsAllapot. In the below-limit branch I also call ParancsTorles. I should check that this mirrors the command handling elsewhere in the file. The comparison uses the state before the decrement, so deletion happens on the failure after the threshold is first crossed. A test should feed in a failing BootLoader and check two things: the state drops by MaxErrorCount each time, and deletion happens only when the prior state is under the limit. The success path must stay the same.